In the player card's sizing methods, the local variable holding the name label's current minimum font size is called `previousName`, which suggests it holds a name rather than a font size. Rename it so anyone reading the resize and scale code can see what it stores.

Two methods hold the name label's `fontSizeMin` in a local before multiplying it. The resize method, which takes `size`, multiplies by a percent change computed as `size / rectWidth`. `SetScale` multiplies by the given scale. Both then truncate the result to an int and write it back. The local is named `previousName`, which reads as if it held the player's name string. It is really a float font size, and that makes the arithmetic harder to follow than it needs to be.

I'll rename it to `previousFontSizeMin` in both methods. That matches the property it copies and keeps the two methods consistent. The computation, the int cast and the order of operations stay the same, so behaviour does not change. I could inline the read, but keeping the local keeps this a pure rename. The names are local, so nothing outside these methods is affected. No new test is needed beyond confirming it still compiles.